Loading data from a file outside the program's directory, such as a backup restored from elsewhere, fails unless the schema file happens to sit beside it. A file in any folder should validate against the program's own schema, so backups load wherever they are kept.

Today the file-name overload of the loader opens the stream and passes Path.GetDirectoryName(fileName) to DeSerialize as the directory. DeSerialize then builds the schema path by appending "\\EditVoicepackData.xsd" to that directory and loads it into an XmlSchemaCollection. So the schema is looked up next to whatever file is being read. For the program's own data file that works by accident. For a backup in some other folder, or a test's temporary folder, the schema is probably missing, and the load fails.

I'll pass AppDomain.CurrentDomain.BaseDirectory instead, since the schema ships with the program. I'm not rewriting the stream overload's directory parameter, because other callers may pass it. I'll just reword its comment so it no longer says the schema sits next to the data file. The Windows-only backslash joining stays as it is. A test should load a data file copied to a temp folder with no schema beside it and see it succeed.